The HDA connector misbehaves in several places. Connection attempts are never actually logged. When a connect fails, the connection is left in a state the rest of the tooling does not expect; it should read as Disconnected, with the failure message still shown. Paging through a large browse has to carry the continuation position forward from one call to the next. History reads can crash when every sample in a full batch is filtered out. These paths should log, report and page correctly without throwing.

At the top of the connect path, both branches call string.Format and throw the result away, so nothing reaches the log. I'll pass each formatted message to log.Info. The credentials message will take only serverConfig.Username rather than the URL and username. I still need to check that the ConnectingWithSpecificCredentials resource has a matching placeholder, so the format call doesn't fail at runtime. In the catch block we already set a status message built from ExceptionHelper.ToExceptionMessage. The state beside it should become ConnectionState.Disconnected instead of ConnectionFailed. A test should check that an unregistered ProgID leaves the service Disconnected and that the message still says why.

In the browse loop, later pages call browser.BrowseNext with position passed as out. That treats the continuation point as output only, but it is state that has to go in as well so each call resumes where the previous one stopped. Passing it by ref carries it forward. It's worth confirming that the OPC library's BrowseNext signature takes ref here, and that no other BrowseNext call site passes it as out.

The paging in the history read is the real crash. When moreDataCurrentResult is true, we restart at (DateTime)lastKey. If every sample in a full batch was filtered, lastKey is still null and the cast throws, which the existing comment already admits. I'll restart from the last raw sample's timestamp instead: queryResult[queryResult.Count - 1].Timestamp converted with ToUniversalTime. That value always exists when there is more data. The lastKey check still drops the repeated first sample, and a filtered sample simply gets filtered again. A test should feed a full batch that is filtered entirely and check that the read moves on to the next batch without throwing or duplicating samples.